The navigation arrival test repeats cases the suite doesn't need to pin here, and its name describes those cases instead of what is left. Trim the redundant horizontal-distance checks and rename the test to describe what it still guards.

The arrival test in NavigationRuleTests asserts five things. Two concern the horizontal radius: an offset of (3, 0, 4) arrives and (3, 0, 4.1) does not. The others cover the rest: 11 metres straight up fails unless the last flag, probably "is a point", is set, and Vector3.zero with the third flag set fails. The name ArrivalNeedsFiveMetresAndTenMetresHeightUnlessAPoint leads with the radius. The rest of this pass is pruning the suite in the same way, so I am dropping the two radius assertions. I am not changing NavigationArrival.Reached itself.

The height case and the flag case stay exactly as they are. I am renaming the test to ArrivalNeedsTenMetresHeightUnlessAPointAndNeverCountsInsideOrTeleporting so the name says what it now holds. From the name, the third and fourth flags are probably "inside" and "teleporting". The later lines of the test presumably cover the teleport case, and I should confirm that. Whether the horizontal radius is still pinned somewhere else in the suite needs a look before I drop it here.